Deleting a volume through ReturnToStoragePool always acts on the NAS unit the handler is bound to. If the volume path names a different NAS, the LUN on that NAS is left in place, or the wrong unit is targeted. The delete should happen on the NAS the volume path identifies.

Right now the handler calls StorageVolume.ParseDeviceID on TheElement and throws away the serial number with a discard. It keeps only lunId. It then passes the handler's own nas to LorvitoClients.Get. The comment even says the NAS unit in the path is ignored. With more than one NAS behind the provider, a volume created in another unit's pool would be deleted against the wrong unit. The fix is to keep the serial number and resolve it with NasUtil.GetNasInfo. The resulting nas then feeds the existing client lookup. That matches what the path already encodes, and it is better than relying on handler state.

The same pattern has to apply in the create, modify and pool-delete handlers, or a volume could be made on one unit and then modified or freed on another. A test should create a volume in the other serial's pool. It should check that the returned DeviceID carries that serial, and that ReturnToStoragePool on it succeeds there.